When the workstation runs under a culture that writes decimals with a comma, such as fr-CA, which the app can set from its default culture, the due medication list and the "All" give-schedule view break. The hour windows turned into fractional days end up in the Oracle SQL with a comma as the decimal separator, so the query is wrong or fails. Saving a fractional sliding-range quantity on a queued order goes wrong the same way. These should behave the same under any UI culture, because nurses in French-Canadian setups rely on them.

The give-schedule queries build their SQL by concatenating text. The overdue and late windows, and the display-hours window, are first divided by 24 into fractional days, since Oracle date arithmetic counts in days. They are then appended through a plain ToString() into expressions like "GiveTime - (x)" and "GiveTime + (x)". A parameterless ToString() formats with the current thread culture. Under fr-CA a one-hour window comes out as 0,041666… instead of 0.041666…. Inside the parentheses the comma either splits the expression into a list Oracle rejects, or gives a different value than intended. The ShowDue branch and both branches of the All branch (displayHrsInSeconds == 0 and otherwise) all have this problem.

The cleanest fix would be bind variables, but every line here already builds its SQL as strings, including the to_date around nowDateTime. Rewriting that would be a much bigger change to the query code than this bug needs. The smallest correct step is to format these numbers with CultureInfo.InvariantCulture, so the decimal point is always a period whatever the thread culture is. It goes on all six window appends so no branch is missed. nowDateTime is fed to to_date with a 'dd-Mon-yyyy' mask, so its month abbreviation probably depends on culture too. That still needs a look to see how it is produced, and I am not changing it in this file.

The same pattern exists elsewhere. The queue-order range update builds "update queueorder set SlidingRangeQty = {0}" with string.Format, which also uses the current culture. A decimal such as 4.5 would come out as 4,5, and the SET clause would then be wrong. Passing CultureInfo.InvariantCulture to that string.Format fixes it the same way. The usage query probably has a similar culture-dependent fragment, and I still need to check it along with any other place that builds SQL from numbers or dates.

Edge cases: whole-number windows format the same in every culture, which is probably why this stayed hidden under en-US. Only fractional day values, which almost every hour-based window produces, show the bug. The invariant format of a double can also come out in exponent notation for very small values. Ordinary hour windows divided by 24 are nowhere near that small, so it is unlikely to matter.

A test should set Thread.CurrentThread.CurrentCulture to fr-CA, as the app does from DefaultCulture, and restore the old culture in a finally block. Under that culture it should check three things. GetDueMedOrders for a known patient should return the expected give schedule. The department usage query should still find its event. A fractional range quantity such as 4.5 should go through UpdateQueueOrderRange and read back unchanged. That covers both the window arithmetic and the decimal write.